The animation nodes still use the old run-state names (Running, Uninitialised, NoneState), while the run-state system now speaks of Started and Stopped. The animation code, including the trigger bar setup, should use those states so it builds and behaves as before.

In this file, the tick handler waits for mySceneViewingNode to reach RunState.Running. Once it does, it unsubscribes and builds its own trigger bar. The OnStart doc comment also says it runs on "RunState.Running". The run-state vocabulary in Jalnetia.RunStateSystem is probably moving to a Started/Stopped pair, so Running is the name I need to replace here. The equivalent is Started. I will make a straight substitution rather than change the check to something broader, such as "not stopped". The guard has to stay "the scene viewing node is fully up" and should not fire during any transition.

The sequencer and the animation node base need the same treatment. Running becomes Started in OnTick, Trig, OnStart and on the target. Uninitialised and NoneState become Stopped, including in the constructor default, on reaching the end of the duration, and in OnPause and OnStop. The enum definition itself still needs a look for any other state names in use.

A test should confirm three things:
- The trigger bar is built only after the scene viewing node reports Started.
- Trig toggles between Started and Stopped.
- A finished sequence ends in Stopped.